Two things crash today. Reading a screen property fails with an exception when the screen's table has no rows or lacks the requested column. Extracting a file with the plain-copy method fails when the file already exists in the destination folder. Both should work quietly: a missing property should come back as an empty database value, and a repeated extraction should overwrite the earlier file.

RetornaPropriedade reads dsTelas.Tables[Tela].Rows[0][item] directly. An empty table throws on Rows[0], and an unknown column name throws on the indexer. Callers probably treat the result as a nullable database value, so returning DBNull.Value for both cases fits better than throwing or returning null. I check Rows.Count == 0 and Columns.Contains(item) before indexing. Whether callers already compare against DBNull still needs a look. I'm not guarding against a missing Tela table, because that is probably a configuration error and should stay loud.

In the branch where metodoDescompressao == 2, File.Copy has no overwrite flag. Running the extraction a second time into the same pasta_descompactar therefore throws IOException. Passing true to overwrite matches what a repeated extraction should do. I could delete the target first, but that is more code for the same result.

Tests should cover these cases:
- an empty table returns DBNull
- an unknown column returns DBNull
- an existing column with a row still returns its value
- copying twice with method 2 succeeds and leaves the new file in place.